The data-access class misbehaves when several threads use it at once. The decrypted connection string and the branch and server it belongs to are cached in static fields that all instances share. A query for a remote branch running alongside a local one can leave a local call with the remote database's connection string, or with a mismatched branch and server. The list-loading and grid-reading paths, which can map columns by description, can also produce wrongly mapped objects under concurrency. Every call must get the connection and column mapping that belong to it.

GetConnectionString works on three static fields: connectionStringWithPwd, CodigoFilial and Server. When FilialRemoteConnection is set, it always decrypts the remote DsConexaoDB and overwrites all three. Otherwise it returns the cached string only if CodigoFilial and Server both still match JALBEREXContext.Configuration.FilialXML. If they do not, it decrypts the local string and overwrites the three fields. Every instance shares this cache, and the check and the three writes are separate steps. One thread can pass the check while another is halfway through writing remote values. It then returns a string that belongs to another database, or leaves Server and CodigoFilial describing different branches.

The smallest fix that keeps the current caching behaviour is to make the whole method one critical section on a private static lock object. The remote overwrite, the local comparison and the refill then happen as a unit. I did consider holding the cache as one immutable object and swapping it atomically. I also considered making the remote path skip the shared cache completely. Both change semantics the existing comments describe on purpose: a remote call replaces the cache, and the next local call decrypts once more. A lock keeps that behaviour and only removes the interleaving. The Decrypt call now runs inside the lock. That serializes decryption, but it happens only when the cache misses or a call is remote, so the cost is modest.

The second problem is in Read<T> and the three LoadList overloads, all of which take mapByDescription. They probably install a global Dapper type map, through something like SqlMapper.SetTypeMap, when mapping by description, and restore it afterwards. I still need to check that in the method bodies. Dapper's type maps are process-wide per type. Two concurrent calls for the same T, one mapping by description and one not, would overwrite each other's map partway through materialization. The map has to stay stable for the whole execute-and-read span, so locking just the set call is not enough. I will wrap each method's entire try block in a lock on a second static object, kept separate from the connection-string lock so that neither lock blocks the other's work.

This has a real cost: every one of these loads is serialized across the process, including the database round trip, which can take up to the 120-second command timeout. I accept that for correctness now. A later refinement could lock only when mapByDescription is true, or lock per type. If any LoadList calls Read on the same thread, Monitor is reentrant, so nesting cannot deadlock. The other LoadList and Read overloads elsewhere in the file that touch type maps need a look to see whether they need the same lock.

The lock statement can take the existing try block as its body without extra braces, so the method bodies stay untouched and exception handling inside the try still runs while the lock is held.

Tests should run remote and local GetConnectionString calls in parallel and assert that every local call returns the locally decrypted string, with CodigoFilial and Server matching it afterwards. A second test should run many concurrent LoadList calls for the same type, alternating mapByDescription, and check that each result is mapped the way its own call asked.